A user who has already registered a vacuum for Dash Replenishment cannot reach that registration's settings from the app after signing in. The cloud still holds the registration, but the app never seems to load it. From the product's control page, the manage hub never treats the product as replenishable. Management therefore does not offer the settings that belong to the existing registration. Once signed in, a product that is already registered should open its management, and the settings page should load for that registration using the token the cloud holds for it.

The replenishment saga today builds only from SetUpDashReplenishmentSelected. It registers the product through the registrar and reports the outcome, dispatching LoadingComplete when it finishes. Nothing fills the repository from the cloud, so the repository only knows about registrations made during the current session. A user whose account already carries registrations signs in and sees nothing. The hub's HasReplenishableThing probably stays false, and ManageSettingsCommand has no registration to act on.

The fix belongs in the saga, since it already holds the store and the repository. I am adding an IReplenishableThingLoader to the constructor and a second saga keyed on LoginSuccess that calls LoadReplenishableThings with the repository. I merge it with the existing SetUpDashReplenishmentSelected saga, so Build still returns one observable and whoever subscribes to it needs no change. Loading lazily when the hub opens is the other option. Loading on sign-in keeps the repository current before any page asks, and it fits the saga pattern already used here. I update the class summary to say the saga now loads too. Every place that constructs the saga, including DI registration, now has to supply a loader, and I still need to check those.

Two edge cases worry me. A second LoginSuccess, after signing out and back in, should replace stale entries rather than add to them, and I still need to confirm how the loader writes to the repository. An account with no registrations should leave the repository empty without raising an error. The loader's failure handling also needs a look. Unlike the setup branch, the load path has no try/finally of its own here, and an exception there must not end the merged saga.

The test needs the fake cloud to serve registrations. SignedIn gains an optional replenishments JsonObject that is stored as the user's Drs. Existing callers pass nothing, so they get null, as before. The new test gives SN1 a thingId, replenishmentId r1 and drsToken tok1.

The test follows the user's path. It waits for one durable card on the landing page and taps it to open ProductControlPage. It runs ManageDurableCommand and waits for HasReplenishableThing on ManageDurablePage. Then it selects Dash Replenishment and waits until ManageSettingsCommand can execute. It opens the settings page and checks that SettingsPageUrl ends with access_token=tok1. That checks the loaded data end to end, from the cloud entry through to the URL built from its token, not just that some page appeared. The file needs the Obroria.Ui.DashReplenishment namespace for the page types.